In Survival mode, while a tutorial help dialog is showing, the round's countdown keeps running, so the player can lose time or a life just by reading the help. The round's timer and the player's lives should hold still until the dialog is dismissed.

The tutorial test today already checks that no right tiles appear and that the overall timer is paused while the dialog shows. In Survival, though, TotalTimer.instance may be null. That leaves nothing to pause, and SelectorTimer keeps subtracting Time.deltaTime whenever countingDown is true. A player who reads slowly watches the round expire underneath the dialog. I plan to gate the Survival countdown on GameControls.DialogShowing. Making a fresh pause mechanism for the selector timer is the other option, but the dialog flag already exists and ties the pause directly to what the player sees.

The test should pin this down by recording SelectorTimer.instance.RemainingTime and GameControls.SurvivalLives before the dialog loop. On each dialog page it should wait a few seconds, long enough that a running timer would visibly drop, then assert both values are unchanged. The existing right-tile and paused-overall-timer checks stay in place next to them.